When no DISPLAY is set, the UI tests start their own Xvfb, but how they do it is fragile. They pick a display number from the process id, which can clash with a display already in use. They then wait a fixed number of polls for the socket and carry on even if it never appeared. Cleanup depends on process exit. On top of that, parallelization is switched off for the whole test assembly just to keep the form tests apart. The wanted outcome is a virtual display that is reliably free and ready before any form test runs, and is shut down when those tests finish. Only the tests that share the screen should be forced to run one at a time.

Today `Tela` has a static constructor that, when DISPLAY is empty, starts Xvfb on display `50 + pid % 200`. It polls up to 100 times, sleeping 100 ms each time, for `/tmp/.X11-unix/X<n>`, then sets DISPLAY whether or not the socket showed up. It kills the server from a `ProcessExit` handler and swallows any exception. Nothing guarantees the chosen number is free. A stale lock or another run could own it, and the loop only checks that a socket exists, not that it belongs to our server. To keep the forms from stepping on each other, the assembly also carries `CollectionBehavior(DisableTestParallelization = true)`, which serializes every test, not just the UI ones.

I'd hand the choice to Xvfb itself. With `-displayfd 1` it picks an unused display and writes the number to stdout only once it is ready. I redirect stdout, read that one line and set DISPLAY to `":" + number`. That removes both the guessing and the sleep loop. The lifetime belongs in an xUnit collection fixture rather than a static constructor, because a fixture gets a real `Dispose` when the collection ends and I can kill the process there instead of relying on `ProcessExit`. The fixture goes in a `[CollectionDefinition("Tela")]`. `CadastroTests`, `ValidacaoTests` and `NavegacaoTests` are marked `[Collection("Tela")]`. Tests in one collection run serially, so the assembly-wide switch can go. I still need to check whether any other class constructs `Tela` and needs the same attribute. Without it, that class would not get the fixture and might run alongside the forms.

Edge cases: if DISPLAY is already set, the fixture starts nothing, and `Dispose` must tolerate the null process. If Xvfb isn't installed or exits before printing, construction fails at start or on the read, which at least surfaces at once instead of as a wrong display later. A test run should confirm that the UI classes run under a headless environment with no DISPLAY, and that no Xvfb process outlives the run.